The resume-saving test fakes the photo upload. It writes a bitmap straight into the "无编辑照片" folder and sets the picture box and the `arr` list by hand. Because of that, the real upload button path is never exercised. The test should pick a file and click upload the way a user does, so breakage in that handler shows up.

Right now the test saves a 20×20 bitmap to Application.StartupPath plus "/无编辑照片/" plus the user name. It then assigns pictureBox1.ImageLocation and appends to the private `arr` list through reflection. That copies what btnUpLoad_Click is supposed to do instead of running it, so the comparison-and-copy logic in the handler goes untested. I'll save the bitmap to a temp path instead. Then I'll use PickFile to queue that path for the file dialog and invoke btnUpLoad_Click. The handler then does its own copy into "无编辑照片" and its own list bookkeeping.

Running the handler exposes a Mono problem. The handler sets ImageLocation and sets it again shortly after, and two overlapping async loads throw NotSupportedException. So the first assignment in the handler becomes a synchronous pictureBox1.Load. The test should pin down that saving via kryptonButton9_Click still reaches DialogResult.OK with the photo having gone through the real upload path.